One test already walks through the whole front-office sequence for giving a checked-in guest regular-guest rates. It converts the guest to the regular-guest category, adds a CORPORATE rent type, and saves EP rents under RACK and CORPORATE in Guest Information Settings. A new test needs that same setup, with different amounts, before it checks that a regular guest is offered the rate of the rent type chosen at check-in. The sequence should be reusable by any test, taking the room, the guest's name and the two rents, so it is not copied.

Right now the regular-guest setup lives inline in GuestRatesOfTwoRentTypesBothStay. It queues a Yes answer and clicks the chart's convert-to-regular-guest item for room 101. It opens the rent type table and adds a CORPORATE row, saves, and closes. It then opens FrmGuestSet1 and selects the guest and the EP food plan. For each of RACK and CORPORATE it edits the rent setting, writes the amount into DGV1's first row, queues a Yes, saves to the database and cancels the edit. The amounts 2000 and 1500 are hard-coded. The new regular-guest check-in test needs exactly this, except for a CORPORATE rent of 1600, and copying about twenty lines of form-driving code would let the two copies drift apart.

So I'm lifting it into the FrontOfficeSteps module, next to CheckOut and the other chart steps. It takes the room number, the guest name, and the RACK and CORPORATE rents as strings, because they go straight into a grid cell. It reuses ChartAt and gets HMSMain itself, since the module has no Main field like the test class. The loop stays fixed to RACK and CORPORATE: that is all both callers need, and a general list of rent types would be more than they use. I'm also adding F.Close() at the end so the settings form is not left open for whatever the caller does next, such as opening quick check-in.

The existing test then calls the step with 2000 and 1500 and keeps its two scalar assertions on guestset joined to renttype. Those assertions check that the refactor has not changed behaviour. The new test drives Frm_QCheckUNew for room 102 and asserts the rent shows 1600.00 when CORPORATE is chosen.